The SelbeTia database connection has no test coverage in this test file. Nothing checks that connecting creates its tables, that the connection is handed to the callback, that SelbeTia model rows route their create, save and remove operations through that connection, or that removing the database clears it. A regression in any of these would go unnoticed, so a test covering the full lifecycle is wanted.

The tests here already exercise storage and prefs, for example with DeleteAll, HasKey and Close. I want the same kind of coverage for EvdaFen.SelbeTia.SelbeTiaDBConnection. From what the test needs, ConnectDB takes a callback that receives an ISQLiteConnection, the connection object exposes Connection, and the SelbeTia.Models.DB.IDataAccessObjectExtensionMethods class holds a static Connection that rows use for Create, Save and Remove. I still need to look at those types to confirm this. The class name is long and there are no using directives for SelbeTia namespaces, so I alias it as SelbeTiaRows. That keeps calls to its static methods clear and avoids clashing with the SellaZo model namespace already imported.

The test calls StoragePath.Instantiate and uses a name made unique with a Guid, so runs never collide on a shared file. It pins down that the callback gets the same object as db.Connection and as the static row connection. Using an EventSchedule, it checks that Create succeeds, that Save writes a changed Enable value I read back with Find, and that Remove succeeds. Save after Remove must return false, which is the edge case where a missing row should not be reinserted. Counting rows in player_state_record proves that table exists as well. Finally, Remove on the database must set the static Connection back to null so no stale handle remains.